When rows of a plain list such as an ArrayList are removed or replaced through a C1BindingSource, the grid is not told. Assigning a new DataSource should also tell the grid to rebuild its columns before its rows. A bound grid must stay in step with its data.

A plain list raises no change events of its own. So the binding source probably reports ListChanged only when its source is an IBindingList such as a DataView, and edits to an ArrayList go unnoticed. I want the source itself to raise ItemDeleted from RemoveAt and ItemChanged from the indexer setter, with the affected index. It must not do this for a binding list, which already raises its own events, or the grid would see each change twice. For a binding list I keep forwarding its events.

When DataSource is reassigned, the order matters. PropertyDescriptorChanged must come first so the grid rebuilds its columns, and Reset after it for the rows.

The test should pin the exact sequence and NewIndex values. On an ArrayList, RemoveAt(1) then setting index 0 gives "ItemDeleted:1", "ItemChanged:0". After switching to People(), the events are "PropertyDescriptorChanged:0", "Reset:-1", "ItemDeleted:0", and the count is 3. That last event shows a forwarded event arriving exactly once.